Comments across the codebase still carry internal planning labels such as "Slice 2", "Slice B.1.b.2", "Decision A15", "G22" and "Enhancement #5". Readers can't make sense of them without the planning documents. The comments should explain the code in their own words, with no project-tracking references.

In this file, the comments on the FrameParkSettingsForm designer partial carry tracking labels. One starts "Slice 2 dialog" and then explains that callers using plain `new FrameParkSettingsForm()` keep working because the other partial supplies a parameterless constructor that builds a default store. Another describes the custom-piling tab as "(Slice B.1.b.2)". These labels only make sense to someone who has the planning docs. They will also go stale as the plan changes, while the explanation after them stays true.

I'm only editing wording. I'll drop the labels and keep the substance of each comment: the note about the parameterless constructor, and the description of the piling tab (editable horizontal/vertical pole counts, diameter, depth, and a read-only PilesPerFrame). The same cleanup is going through the other partial and the command classes, so the form reads consistently. Nothing here changes behavior. No test is needed beyond confirming the build still passes.